In the Global Budget form, dates depend on the machine's regional settings. When a saved budget is reopened through Help, its budget date, which comes back as day/month/year text, can show the wrong day or month, or fail to load, under another date format. Loading, resetting and year-change handling should give the right dates on any machine, so a budget can be saved, found again and printed.

Today the form fills its date pickers by assigning strings to their Text property. DtPckBudgetDate.Text gets the help result's .BudgetDate as-is, the year picker gets CDate of "01/01/year" pushed back through Text, and the reset path assigns Date.Now.ToString. Each of these turns a date into culture-dependent text and back, and the picker re-parses it with the current culture. The worst case is .BudgetDate, which is plain text in dd/MM/yyyy form. Under a month-first culture, any day up to 12 swaps day and month, and a larger day probably fails to parse. The 1 January values come through the same way only because day and month are equal, so it is still the same fragile round-trip.

My fix is to assign Value instead of Text everywhere, so the pickers get real Date values. For the help result I parse .BudgetDate with Date.ParseExact and the "dd/MM/yyyy" pattern rather than CDate, because CDate would just move the culture guess elsewhere. I still need to confirm that the help search always returns that exact pattern, or ParseExact will throw. oldYear and newYear are still read from dtpkrYear.Text, and that depends on the picker's display format, which I should check. A test should run New, enter a grid row, Save, then reopen through Help and check that the row's values and total come back. Seeding a sales country row lets the country column resolve.